The monthly income-per-patient statistic shows wrong figures when the sub-option (SubCkb) is checked. A patient with more than one payment in a year gets rows that are duplicated or carry card, bank, bill and tax-receipt amounts from other payment dates. Cash receipts also fail to line up with the payments they belong to. Each payment row should show only the amounts and cash receipt for that admission on that date.

Separately, two of these statistics open at once interfere with each other's grid, conditions and filter. Each one should keep its own state.

When m_Condi.SubCkb is set, both query-building branches left-join a TAX subquery onto T. That subquery sums IO.AMOUNT by pay method (RECVMONEY, BILL, CARD, BANK) per admission and RECVTAXAMOUNT. It groups by BI.ADMNO and BI.RECVTAXAMOUNT and joins on T.ADMNO = TAX.ADMNO alone. Both branches then left-join CASHRECEIPT for the year as H on T.ADMNO = H.WNO, with GUBUN = 1 and H.ISTAX = 1.

The cause is that ADMNO is not unique per payment. A patient with payments on several dates yields several T rows and possibly several TAX rows. Every T row matches every TAX row for that admission, so rows multiply and amounts land on the wrong dates. The cash receipt join compares ADMNO against H.WNO, which looks like the wrong column for an admission number. It also ignores the date, so one receipt can attach to every payment of that admission.

The fix is to make the payment date part of the key. I'll select and group by BI.PAYDATE in the TAX subquery and join on T.PAYDATE = TAX.PAYDATE as well as ADMNO. For the receipt, I'll join H.ADMNO to T.ADMNO and match T.PAYDATE to H.ISSUEDATE. The other option is to aggregate TAX per admission and spread it across dates in code afterwards, but that loses the per-date split the report needs. Keying the joins on date keeps everything in SQL, next to the existing grouping. The two branches build nearly identical fragments, so both need the same edit. The T subquery in each branch also has to expose PAYDATE, which I still need to check.

Edge cases. A receipt issued on a different day from the payment will no longer attach; that is the price of date matching. PAYDATE and ISSUEDATE must be stored in comparable forms, and that needs a look. RECVTAXAMOUNT stays in the GROUP BY. If one admission has bills on the same date with different RECVTAXAMOUNT values, T rows can still match more than one TAX row, so I'll check whether that happens in the data. GUBUN is unqualified, so it must stay unambiguous across the joined tables.

Apart from the SQL, m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi, aDuration, aUDept and m_Filter are all static. They are set per instance, probably in the constructor, so a second manager overwrites the first one's grid, conditions and filter. I'll make them instance fields. m_DataSetName is a fixed name and can stay static. Any static method in the class that reads these fields would stop compiling, so I need to check for those and make them instance methods.

A test should use one admission with two payments on different dates, each paid partly by card and bank and each with its own tax cash receipt. With SubCkb on, it should get exactly one row per payment, each showing only its own CARD, BANK, BILL and receipt. A payment without a receipt must still appear, with empty receipt columns. A second test should build two managers with different conditions and grids and confirm each fills only its own grid using its own filter.